Page.AddFormChoiceItem treats its index as the library's absolute form field index. AddFormChoice, however, returns a relative index, so scripts passing that value straight back attach choice items and defaults to the wrong field. AddFormChoiceItem should accept the index AddFormChoice returns.

Right now AddFormChoiceItem passes its index untouched to Statics.QPDF.AddFormFieldChoiceSub. When Default is true, it does the same with SetFormFieldValue. The comment says this is deliberate: the caller must supply the library's absolute field index. But AddFormChoice hands back a relative index. That mismatch forces callers to do offset arithmetic themselves, and it lands items on the wrong field whenever acroIndex is not zero. The same class already holds acroIndex, so the clean fix is to add it back in both library calls. I'll also rewrite the comment so it describes the relative index.

I'm choosing to shift the meaning of the parameter rather than making AddFormChoice return absolute indices. This probably matches how the other form helpers treat indices, but I should check that before relying on it. Existing scripts that pass absolute indices will now be off by acroIndex, so any callers or samples need a look. A test should create a choice field, take its returned index, add items with and without Default while acroIndex is nonzero, and confirm the items and the value end up on that field.